A watcher eye whose resting rotation is the identity never turns back to rest after it loses sight of the robot. Its idle return should work for any resting orientation, and the detection test should cover this case rather than only a 10° yaw.

In the idle branch, EyeSubs decides whether to keep easing back toward baseTrans by taking Vector3.Angle between baseTrans.eulerAngles and the current rotation's eulerAngles. That treats Euler angles as direction vectors. When the resting rotation is the identity, its Euler vector is zero. Vector3.Angle then probably yields 0, so the `>= 0.1f` check fails and the eye stays wherever it was last looking. The check also ignores magnitude, so two yaws about the same axis compare as equal. The fix is to compare the rotations themselves with Quaternion.Angle and keep the Quaternion.Lerp easing unchanged. Normalising the Euler values would still leave wraparound and gimbal problems, so I am not taking that route.

The detection test currently starts the eye at a 10° yaw, and that hides the bug. I will place the eye at its position with no rotation. After the robot leaves and the 240 frames pass, the test should assert that the eye's forward is back within 1° of Vector3.forward.